Demo mode cannot be used today. The virtual communicator has no way to be created, connected or asked anything, so choosing demo mode gets nowhere without a real adapter. I want demo mode to connect at once and present a simulated engine ECU on 11-bit CAN. It should give moving live values, trouble codes that can be cleared, freeze-frame data, test results and vehicle information. A request it cannot answer should get NO DATA or a negative reply, as a real vehicle would. People need this to try and develop the app with no hardware.

Right now `VirtualCommunicator` has state, a `VehicleSimulator`, a response processor and the nested simulator types as bare fields. It has no constructor, no connect or disconnect, and no channel or read overrides. The providers can't be built or asked for a value. `PIDWithResponse` wraps a `PID` object, and the ECU keeps an `InfoTypeResponses` array that nothing fills. `communicatorState` is created eagerly, so the class can't tell whether it is connected. `ScanToolConnection.ConnectAsync` now builds a `VirtualCommunicator` for `DemoMode`, so this class must fully implement the communicator contract.

Each simulated ECU will answer from its own state as raw bytes, through a `Respond(request, now)` method. `ReadData` collects the replies into a `VehicleResponseTable` keyed by ECU. The code suggests an alternative: keep typed `PID` objects and `InfoTypeResponses` and format the answers through them. Raw bytes are closer to what an adapter delivers, though, so the rest of the stack parses demo data the same way it parses real data. For that reason `PIDWithResponse` holds a plain byte number. The support-bitmap PIDs 00, 20, 40 and so on up to below E0 are then computed from the value PIDs. In each four-byte bitmap, bit 7 of the first byte is range+1. Any PID at range+0x21 or above sets the last bit, which is the next-range flag. I'm not sure the existing `vehicleResponseProcessor` field is needed by this path; that still needs a look.

Connection becomes explicit. `communicatorState` starts null. `ConnectAsync` refuses a second connect and any type other than `DemoMode`, creates the state, and sets the timeouts to `DefaultPostConnectReadTimeout`. `DisconnectCore` clears the state. Every guarded call then throws `InvalidOperationException` until the next connect. `TryConnectingToVehicle` sends 01 00, and on any data it sets the channel and the state to the simulator's protocol, `ISO15765_4CAN_11_500`. `ReadDeviceInformation` returns null, so callers probably need checking for that.

The edge cases are these. A PID that no ECU supports is skipped inside a multi-PID mode 01 request, and an empty reply means silence. Mode 02 stays silent for PIDs whose freeze-frame entry is null (0x23, 0x78, 0x7F) or missing. Mode 04 empties both the codes and the freeze frames, so later reads of 03 or 02 reflect that. Modes 03, 07 and 0A filter codes by reply mode and count two bytes per code. Mode 09 answers info type 00 with a bitmap of 02, 04, 06, 08 and 0A, gives the others with a count byte of 1, and returns the ECU name as ASCII. Any unknown mode returns 7F, the mode and `ServiceNotSupported`. If no ECU answers, `ReadData` returns a `NoDataVehicleResponse` unless there is negative data. The sine provider rounds `min + (max-min)(sin+1)/2` and writes it big-endian, so values stay within the given bounds.

Beyond this file, the enum names used by `ElmCommunicator` change, including `DemoMode`. `ScanTool` gains constructors that feed the `MessageLog` passed to this constructor.

A test should connect in `DemoMode` and confirm that a second connect throws and that any other type throws. It should confirm `ReadData` throws after disconnect and that `TryConnectingToVehicle` reports the CAN 11/500 protocol. It should check the 01 00 bitmap against the configured PIDs, and that RPM bytes decode to a value from 700 to 3200. Finally it should check that 04 clears what 03 and 02 return, that 09 02 returns the seven ASCII bytes "TESTVIN", and that an unsupported mode yields the negative response.